The spectrum analyser view model no longer builds. It still uses the old enum name EffectsRackType.FftAnalyserRack, which no longer exists now that the rack type enum has been renamed. Its bare Assigner and ViewModel references are also ambiguous. It should compile and report the FFT analyser rack type.

Right now the spectrum analyser view model's EffectType property returns EffectsRackType.FftAnalyserRack. The EffectsRackType members have been renamed across the board: EffectEnhancer became Enhancer, EffectPitchShifter became PitchShifter, the AutoMix sizes became EightWideAutomix and similar, and DynamicEq4Band became DynamicEqFourBand. This member is probably now FFTAnalyser, so the getter has to return that. The property is fixed per class, so there is no other logic to adjust.

Many of the other view models are adding a namespace-scoped alias, ViewModel = PRIRORA.UIFramework.ViewModel. That suggests the bare ViewModel name is now ambiguous between namespaces. This file also uses Assigner, which could resolve to PRIRORA.AssignerLib.Assigner or to the UIFramework.Assigner namespace, so I'll alias both inside the namespace block rather than rename every use. I still need to check for any remaining uses of the old enum name elsewhere, such as in the doc cref comments. A test should confirm that EffectType returns FFTAnalyser and that the project builds.